The logon dialog of the custom print template tool does not behave like the real client. It does not use the installed client's user configuration, where the server connection settings live, so it may not find the server the client is set up for. It also calls the server on the UI thread, so the window freezes while it waits. Non-critical failures are swallowed, and the user gets no clue why logon failed. The logon should use the same configuration as the installed client, keep the window responsive, and show errors in the dialog.

Right now `Logon` runs everything on the UI thread. It sets the wait cursor and reads `VersionConfig` through `ConfigProvider`. It registers with `ClientServiceOP.Instance.AddClient`, calls `ValidateUser` with the text box contents, and then `RemoveClient`. Any non-critical exception is caught and dropped, so `res` stays `Unknown` and the user only sees a failed logon. Nothing here tells `ConfigKeeper` where the configuration lives. Config files are probably resolved from some default location, not from the place the installed client uses. That would include the server address in ConnectConfig.xml, which sits under the client's data folder.

To match the client, I read the data folder from the registry key the client installer writes under HKLM, value `DataDir`. Then I initialise `ConfigKeeper` the way the client does. The read-only config root is `Config` next to the executable, and the user config root is `UserConfig\Config` under the data folder. This should happen once, so a static flag guards it. The flag is set only after the initialisation succeeds, so a missing key can be retried on the next attempt. If the key or value is absent, I throw an `InvalidOperationException` with a clear message instead of quietly falling back to defaults.

For responsiveness I use a `BackgroundWorker` rather than a raw thread. Its `RunWorkerCompleted` event comes back on the UI thread, so I can touch `labelMessage`, the cursor and `Enabled` without extra marshalling. It also fits plain WinForms code without changing how the project targets the framework. The worker must not read the controls, so the user name and the processed password are captured on the UI thread before it starts. The config setup also runs inside the worker, so an error there reaches the same completion path as a server error.

While the call is in flight the form is disabled and shows the wait cursor. This stops a second click from starting another worker, and that matters because the static flag has no locking. On completion I re-enable the form and restore the cursor first, then look at `e.Error`. Critical exceptions, as judged by `ExceptionHelper.IsCritialException`, are rethrown on the UI thread, which loses the original stack trace but keeps the escalation behaviour. Any other error message goes into `labelMessage`, and the handler returns before reading `e.Result`, because reading the result of a failed worker would throw. On success, `e.Result` is cast back to `UserReturnType` and the existing `canEdit` logic continues unchanged.

One thing still needs a look: registry redirection. A 32-bit build of this tool on a 64-bit machine reads the redirected view. It probably works only if the tool and the client have the same bitness.

A test should cover several cases: a missing registry key or empty `DataDir` shows the message in the label and leaves the form enabled; the two config roots resolve to the expected paths; repeated logons initialise only once; and a successful validation still sets `canEdit`, while a non-critical exception from `AddClient` or `ValidateUser` shows up in the dialog instead of vanishing.